The refinement routine is hard to follow and does work it does not need. Several calls have names that do not say what they do, such as the one that sets up the random generator and the one that turns a flooded region into elements. The removed-element record is handled like a list that needs sorting and de-duplicating whenever the boundary lists are rebuilt, but it is really a group of hashed sets. I want this code to read by intent and to drop that redundant clean-up, while producing exactly the same refinement results.

Right now the refinement start clears `Mesh.RemovedElements` with a plain `Clear()` and prepares `Generator` through `resize_global_stack(1)`, a name that hides what it is for. The generator is probably being seeded, since elsewhere it supplies `NextUInt()` values for shuffling frontier faces, so the call should say that it assigns a starting value. Inside the loop, each flooded region goes through `VectorMath2.put_typedef(mode, shell2)` before being appended to `shell`. That name tells a reader nothing, even though the step simply converts the region to elements of the current mode. Other callers still use opaque accessors on the same containers, such as `nlh`, `kif`, `khy` and `kie`, so this routine is not the only one still using the old vocabulary.

The real waste is in the branch that rebuilds the lists. After the `vedges_done` and `boundary_done` cursors go back to zero, it calls `Sort()` and then `RemoveDuplicates()` on `RemovedElements`. Its contents live in hashed sets, so repeats can never get in, and sorting has no meaning for them. I'll drop both calls and leave a short comment explaining why no de-duplication is needed there, rather than keep a no-op that suggests the container is ordered. The reset at the start should empty every set together, because later code checks `khy() > 0u` and `kif().Count`.

The cursor reset and the `firstNewNode` capture stay as they are. The generator call is meant to keep the same value of 1, so the random order should not change, but that needs confirming. A test should run refinement with that value, check that the output matches the current results, and check that the removed sets are empty at the start of each run.